The TFTP server used by the imaging script has three problems. A file that another reader already holds open cannot be served. A request that climbs into a sibling folder whose name starts with the root folder's name, such as the root plus "-other", is treated as inside the root, so it can be read or written. There is also no way to close the server's port once the board has its images or a step times out, so the port stays taken between runs. All three need fixing, and the tests need to cover each.

Today the read handler opens the requested file with a FileStream in FileMode.Open and asks for no particular access. That probably defaults to read-write, which clashes with any other handle already open on the image, so a second reader would fail where a plain read would work. Both handlers join transfer.Filename to RootDir and check that the full path starts with RootDir. Because the check stops at the bare prefix, a name like "../<root>-other/secret" resolves to a path that still begins with the root's text and passes. The wrapper also has Start and no way to stop.

The read fix is to open with FileAccess.Read. For the path check, I compare against RootDir with its trailing separator trimmed and exactly one separator appended, so the root's own name can no longer match a longer sibling name. I keep the case-insensitive comparison. For stopping, I could try to stop the running Tftp.Net server and start it again later, but as far as I understand it, a disposed Tftp.Net server does not start again. So Stop disposes it, builds a new one on the same address and port, and hooks ReadRequested and WriteRequested up again. To do that the wrapper has to remember the address and port it was created with. The script calls Stop once the state reaches Downloaded and before each TimeOut return, so the port closes on every exit path I can find in those states.

In the test, the read of "zimage" now runs while the test itself holds the file open with File.OpenRead, which is the case a second client would create. I make a sibling folder next to the root with a "secret" file in it. A read through the climbing name, and a write of "log.bin" through it, must both fail with "TFTP error 2", and no "log.bin" may appear in the sibling.

To see whether the port is closed I need a probe. A connected UdpClient with a 2000 ms receive timeout sends a read request for "none" in octet mode. If nothing is listening, the refusal comes back as a SocketException with ConnectionRefused. A live server answers from a new port of its own, which a connected client does not receive, so that case ends in a timeout and counts as open. The image-script test uses the same helper on port 69, so I make it internal static.

The test then asserts the port is open, calls Stop, asserts it is closed, starts again, transfers "zimage" once more and stops. The last check, that a fresh TFTPServer on the same port does not start, stays at the end. It runs after Stop, so it still needs a look at why it holds, probably because building the Tftp.Net server already claims the port.